The chart visual-data serializers produce broken output when the process runs under a culture that writes decimals with a comma, such as de-DE or fr-FR. Numeric fields like left, top, marginLeft, offsetX, opacity and the viewport bounds come out as "12,5" instead of "12.5". Because the output is a JSON-like object literal where commas separate fields, the text can no longer be parsed or compared against baselines. Numbers in this output should always be written the same way, with a period decimal separator, whatever the machine's regional settings are.

Each Serialize method builds its object literal by string concatenation, for example "left: " + this.Left + ",". Concatenating a double calls its ToString() with no format provider, which uses the current thread culture. On a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". Inside text that uses commas between fields, that is structurally wrong. This affects the marker and tooltip-style data in this file (Left, Top, MarginLeft, MarginTop, OffsetX, OffsetY and the inline Viewport Left/Top/Width/Height). It affects the series, pie-chart, slice and rect serializers elsewhere in the same way.

I could switch the thread culture around serialization, but that is a global side effect and easy to leak. I could also replace the whole approach with a real JSON writer, but the output format and the shape of every method would change, which is far more than this bug needs. The smallest fix that matches how the code is already written is to call ToString(CultureInfo.InvariantCulture) on each numeric value at the point where it is concatenated, and to import System.Globalization where needed. Invariant formatting keeps the same round-trip style as the default for doubles, only with a fixed separator, so output under en-US should be unchanged.

This has to be applied everywhere a number is appended: the shared Rect.Serialize extension, series opacity and viewport, the pie-chart radius, margin, width, height and DipScalingRatio fields, slice points and label bounds and positions, and the slice viewport. I also notice that the pie-chart name is written unquoted, so I will quote it there. Other serializers that I am not touching still need a look for the same pattern. Nested calls such as Background.Serialize() and BoxShape.Serialize() are only safe if those methods also format numbers invariantly. Integers and booleans are not affected by the decimal separator, though integer group separators never appear in default ToString output anyway.

A test should set the current culture to something like de-DE, serialize objects with fractional values, and assert that the text contains "left: 12.5," and similar. It should also cover the inline viewport object and check that the output parses.